Several local variables in the customer inbox service have names that no longer describe what they hold, and this makes the code harder to follow and review. A counter in the pending-list expiry loop is named as if it only counts expired table-open requests, though it counts every expired row. The meta entry for the waiter-call label carries a cryptic abbreviation. In tournament-join rejection, the tournament UUID read from each row is named as if it came from a payment. Rename these so each name says what the value is. Behaviour must not change.

The pending-list method loads every row with Status "pending" and walks them. A row that has expired is set to done with Resolution "expired" and a ResolvedAt, a counter is incremented, and the loop moves on. This happens in two branches. Rows that survive go into activePending, and SaveChangesAsync runs only if the counter is above zero. The counter is called expiredTableOpens. Both branches increment it and both treat the row the same way, so it counts all expired rows, and the name suggests a narrower meaning than the code has. That matters because the counter gates the save. A reader who trusts the name could think some expiries never get persisted. I'll call it expiredCount.

Further down, the same listing reads the meta key "settings.qrWaiterCallLabel" into a variable named wbLabel. It's unclear what "wb" means, and the value is the waiter-call label that goes through WaiterCallLabels.FromCloud and CloudValue into the response. waiterCallLabel matches the key and the helper type.

In the tournament-join rejection loop, each row's payload is deserialized as CustomerTournamentJoinCommandPayload, and its TournamentLocalUuid is used, falling back to row.TablePublicId. The result is compared ordinally against trimmedUuid. It is named paymentTournamentUuid, but nothing in this loop involves a payment. Perhaps the loop was copied from a payment handler, but I can't be sure. rowTournamentUuid states that this is the current row's tournament identifier, as opposed to the trimmed input.

I am choosing to rename only and not touch any logic. I could fold the two identical expiry branches into one helper, but that would mix a structural change into a rename and make review harder. All of these are method locals, so nothing outside the file should need updating, though a quick search for stale mentions in comments is cheap. No test needs new assertions, because behaviour is unchanged. The existing tests should still check three things: expired rows are marked and saved when at least one expires, the label round-trips into the response, and only rows whose tournament UUID matches are rejected.